The newest firmware is chosen by plain string comparison, so "1.10" is treated as older than "1.9". A version dropped for lacking its hex or eeprom file can also still end up as the latest. Latest should be picked numerically, and only from usable firmware.

Right now LatestVersion is updated inside the per-file loop. Each firmware key is compared ordinally with CompareTo, so multi-digit fields sort wrong. Because this happens before the validation pass, a key can win and then be removed from Files for a missing Hex or Eeprom file, leaving LatestVersion pointing at nothing usable. The fix is to move the selection after the removal loop and iterate over Files.Keys only. There I compare with CompareFirmwareTo, the field-by-field numeric helper the dropdown and histogram check also use. Before comparing I strip anything after the first space, so a bootloader suffix doesn't affect numeric parsing.

Edge case: a plain version and its bootloader variant compare equal here. Because the comparison is strict, the first one enumerated wins, and dictionary order isn't guaranteed. That tie probably deserves a look. A test should pin "1.10" over "1.9" and confirm a removed incomplete version is never latest.